With a module open for editing beside an app, several designer actions break. Toggling Workflow Problem Evaluation, renaming or deleting a server object, counting unsaved documents, switching versions, and importing all assume that every canvas tab holds a workflow editor, and they fail on a module tab. Separately, an app reopened with restored unsaved changes shows as saved, so closing it can lose work. Saving a version also reports success even when the save fails. All of these should work with module tabs open, restored changes should count as unsaved, and a failed save should be reported as failed.

Several places iterate the canvas dockables and read `t.WorkflowEditor.Tag` or `d.WorkflowEditor.IsDirty` directly: the rename and delete handlers, `OnToggleToVersion`, the commit-button lookups, and `NumberOfUnsavedDocuments`. The comment on that last method even admits that a module tab has no workflow editor, so the lambda would fail on it. `SetRuntimeEvaluation` loops over `OpenWorkflowEditors` and sets `RuntimeEvaluation` on each entry. Since the toggle still throws with a module open, that sequence probably yields a null for a module tab. The import path takes `CurrentEditor` and uses it without checking.

The fix is to make each of these lookups tolerate a missing editor rather than filter module tabs out up front. I'll use `?.` in the predicates, so a module tab simply fails to match. I'll use `?.IsDirty == true` in the count, so a module tab is not counted. I'll add a null filter before the runtime-evaluation loop, and return early from the import when there is no editor. Changing `OpenWorkflowEditors` itself to exclude nulls is tempting. But other callers may depend on its shape, so that needs a separate look. Local guards keep this change contained, and they read clearly at each use.

The restore problem comes from the dirty-flag handling after the content update. The current code assigns `shouldOpenDirty = wmc.IsDirty`. The update runs with `isDirty: false`, so the autosave-based flag from the caller is thrown away. The comment there says as much. Combining the two with a logical or keeps the caller's flag when it says dirty, and still picks up any dirtiness the editor reports itself.

For the save, `ContinueWith` returns a task of a task, and the code never keeps or waits on the inner save. The method therefore returns true as soon as the dependency lookup ends. I'll unwrap the continuation and read its result, treating `Guid.Empty` as failure. I'll catch `AggregateException` from the blocking `.Result` and return false. The existing `Wait()` on the lookup stays as it is. The call still blocks, which matches how this method already behaves, so making it async would ripple through its callers for no gain here.

In the enable/disable block that re-enables `FrontmostWorkflowEditor`, the call currently passes a hardcoded `false` to `UpdateEditorEnabled`. I'll derive the argument from `CurrentTab?.AppReference.Edit`, negated, with `?? true` for the case where no tab is current. The argument stays `false` when the app reference allows editing and when there is no current tab. It only becomes `true` when the app reference is not editable, so the editor state should follow the app's edit permission. I still need to confirm that `AppReference` cannot be null on a tab where `CurrentTab` is set.

Tests should pin down two user-visible outcomes. First, open the app, open a module from the toolbox with "Open for Editing", and confirm that a module tab appears. Then click Workflow Problem Evaluation and check that it toggles without an exception, ending up off. Second, run the canvas steps and leave changes unsaved. Then reopen with autosaves kept and answer Yes to restoring. The frontmost workflow editor should then report `IsDirty` as true. It would also be worth covering the rename and delete handlers with a module tab open, and a failing save returning false. Those need harness support that I should check before relying on it.